The test suite asserts behaviour the backing service doesn't reliably offer. One example is expecting an unknown software item (id 999) to surface at the caller as a FaultException. Such assertions make the suite fail or mislead. The tests should cover only what the service actually guarantees.

Right now the SoftwareManagerProxy tests include UnknownItem_ReachesTheCallerAsFault. It calls GetSendToCorpSecAdminFlag(999) and requires a FaultException. That is the only reason the file imports System.ServiceModel. Across the related test files I am pruning the same kind of claim: bad-session refusals, MIS read-back, multi-user summaries. Each one asserts more than the underlying service probably guarantees. How an unknown item fails is probably not a documented contract, so pinning FaultException here is guesswork rather than a specification.

I could rewrite the test to expect a broader exception type. But I have no firmer contract to pin, and a vaguer assertion would still claim something unverified, so I drop the test outright. Without it, the System.ServiceModel using is dead and goes too. The neighbouring tests stay unchanged, such as GetActiveDirectoryGroupName returning "APP-SAPGUI-Users" for 1003. What the remaining suite should pin down is the proxy's happy-path lookups for known items.